Several classes reach file-system types through the shortened `IO.` prefix (for example `IO.FileInfo`, `IO.File.Delete`, `IO.Directory.GetFiles`, `IO.FileMode`, `IO.BinaryReader`). Those names only resolve while `System` is imported and nothing else in scope is called `IO`. That is fragile, and it clashes with the many nearby places that already write `System.IO` in full.

I want every such reference written in one unambiguous form, so the build no longer depends on how `IO` happens to resolve. How file size, dates, extension, delete and directory counting behave must stay exactly the same.

Today `dtFile` builds `IO.FileInfo` from `m_FileAddress` in several places: the size getter, the parent-folder getter, `Extension` and the three date properties. `Delete` calls `IO.File.Delete(FullName)`, and the directory summary calls `IO.Directory.GetFiles` and `IO.Directory.GetDirectories`. Each of these except the directory summary sits inside a Try that falls back to 0, "", `InvalidDate` or False. Other classes follow the same pattern: `TipOfTheDay`, `frmXMLTransform`, `UserImageList` and `dtDirectory` use `IO.Directory`, and `File` uses `IO.FileMode` and `IO.BinaryReader`/`BinaryWriter`. The same code often writes `System.IO.FileStream` on the same line.

The weakness is how a partially qualified name binds. `IO.FileInfo` works only because `System` is imported project-wide, so `IO` resolves to `System.IO`. If `IO` ever binds to something else, every one of these lines stops compiling. That could be a member or namespace of that name under the root namespace, or an import change. The cause is probably ambient, not in this file, so I want these references not to depend on it.

I could add `Imports System.IO` at the top and drop the prefix altogether. That is a bad fit here because the project has its own `File` class next to `dtFile`. Importing `System.IO` would make `File` ambiguous with `System.IO.File` in any file that uses both. `Global.System.IO` would be the most rigid form, but nothing else in these files uses it. Spelling out `System.IO` matches what the code already does for `FileStream` and `Directory.CreateDirectory`, so I'll use that everywhere.

Behaviour must not move. The Try/Catch fallbacks stay as they are. The comments that mention `IO.File.Delete` should read `System.IO.File.Delete` so they keep matching the code. The count logic stays too: upper bound below 0 gives 0, otherwise upper bound plus one. The FileMode values stay the same: Create for writing the packed file and for restored entries, Open for reading. I also need to search the rest of the project for any remaining bare `IO.` references, including ones in files I haven't opened yet.

The first check is that the project compiles cleanly. Tests should then pin down the existing results:
- size returns 0 for a missing path and for an empty path.
- `Extension` keeps the leading dot, such as ".txt".
- the date properties return `InvalidDate` for an empty address.
- `Delete` returns False for a directory path.
- the summary string reads "N Files and M Directories" for a known folder, including 0 for an empty one.
- a pack-and-restore round trip in `File` still reproduces the original bytes.